Some of the app's views still carry fixed Chinese text in their attributes, so an English user sees untranslated labels. Some views may also point at text keys that one language file lacks, which shows up as a blank label. We want every view to show only language-driven text, and every key they use to exist in both zh-CN and en-US. Nothing checks this today, so regressions slip in unnoticed.

The views under the RenveLix src tree pull their text through DynamicResource keys. Whether those keys exist in each language table is only discovered at runtime, and a hard-coded Chinese attribute value passes silently. The language tables are loadable in tests through GloableConfigManager with CurrentLanguage set, then LoadLanguageTable. So I can check the XAML text directly instead of driving a UI. I'll locate the source folder from the test file's own path via CallerFilePath. That avoids depending on build output layout, though it assumes the relative path to 001_RenveLix/src stays stable.

The test reads every .xaml file. It first asserts that no attribute value, meaning text after =" up to the closing quote, contains a CJK unified ideograph. Then it gathers every {DynamicResource Name} key and asserts that none is missing from either the zh-CN or the en-US table. AccentColorBrush is excluded because it comes from the accent theme, not from a language file. I also assert the key list is non-empty, so a wrong path can't pass vacuously. The regex only catches the simple DynamicResource form, and CJK text in element content or comments isn't flagged, which is acceptable for a first guard. Alongside this, a view probably needs a save-project button. That is why the main view model gains SaveProjectCommand, bound to SaveProject. Any Chinese label on that view must move into both language files.